When a player hatches the toy that takes a machine into its next content tier (for example the 6th toy in world 1 with the puzzle done), the next refill still uses the old tier's weight total. That total no longer matches the items actually on offer, so refills skew toward or away from items, or can go wrong. The refill right after a tier change should draw from the new tier using that tier's weights.

GetContentWeightForActualMachine caches the weight sum in contentWeightActualMachine. Today it recomputes only when the cache is zero or when PlayerManager reports a machine other than currentMachine. But GetContentForActualMachine picks rows by tier, and the tier probably depends on how many of the machine's toys the player owns and whether its puzzles are complete. When the 6th toy hatches, the machine stays the same, so the stale total from the previous tier is returned while the rows come from the new tier. A weighted draw against the wrong sum misbehaves. I could clear the cache from wherever a toy is collected or a puzzle finished. That spreads the knowledge across several callers and is easy to miss. Instead I'll store the inputs that decide the tier next to the cache: the owned-toy count from ToyManager.GetOwnedToysThatAppearInTheMachine, and AreAllPuzzleCompletedForMachine. Any change to either triggers a recompute. The zero-means-uncomputed behaviour stays.

The test sets up world 1 with the puzzle pieces placed and five toys collected. An egg that is ready sits in a slot, and the machine holds only a coin. It zeroes every 6-toy-tier row that is not an egg, then taps the egg, closes the popup and resets with gems. It checks that TOY_6_UNLOCKED fired and that the refill holds at least 8 items. It also checks that every item is Egg_001 or Egg_002, which shows the new tier's weights were used, and that no exception was logged.